In the MSI table grid, tooltips set on individual cells (such as the notes explaining that a row was added, deleted or updated) never appear under Mono. There, hovering shows a tooltip only for a cell's error text. Users on Mono need to see these cell tooltips when the pointer is over a cell, as they do elsewhere.

Today MsiTableView relies on DataGridView's built-in cell tooltips. The cells' ToolTipText carries the explanations the view assigns, and the class caps tooltip length with MaxToolTip, at 255 characters. Under Mono the grid shows a tooltip only for ErrorText, so ToolTipText is silently ignored. Moving the text into ErrorText would work, but it would draw error glyphs and misrepresent the content. Instead I turn off ShowCellToolTips so the built-in path cannot also pop up on other runtimes, and I give the control its own ToolTip. I show it from CellMouseEnter and hide it from CellMouseLeave.

Header cells raise these events with row or column index -1, so I skip negative indices. I also skip cells whose ToolTipText is empty. The tip goes at the mouse position moved 20 pixels down and then converted to client coordinates, so the cursor does not cover it. A test should check, on Mono, that hovering a cell with a tip shows it and leaving the cell hides it. That probably needs a manual check rather than a unit test.